The generated WCF client proxy in the melvinor.mes.web.service.reference.Service namespace declares its request body types as ordinary classes. These include WS_LoadByStoredProcedureRequestBody, WS_CountByStoredProcedureRequestBody, WS_CountByDescribeRequestBody and WS_LoadByDescribeRequestBody. Because of that, nobody can add helpers, constructors or convenience members to them in a separate hand-written file. The only option today is to edit the generated proxy directly, and those edits are lost whenever the service reference is regenerated. The wanted outcome is that these request body types can be extended from other source files without touching the proxy file. Their serialized shape and behaviour on the wire must stay exactly as they are.

The request body classes for the stored-procedure and describe operations are plain public classes. They carry DebuggerStepThrough, GeneratedCode and DataContract attributes in the tempuri.org namespace, and their fields are marked with DataMember using EmitDefaultValue=false and explicit Order values, starting with ipAddr at Order 0. Since each class is a single closed declaration, any extra member has to be written into the proxy file itself, where it will not survive a regeneration. That is the need behind the work: a place for custom code next to these generated bodies.

The smallest fix is to declare each of these four body classes as partial. A companion file can then contribute members under the same namespace and type name. Other options I can see, such as subclassing or writing extension methods, fit worse. A subclass would not be the type the generated request wrappers construct and serialize. Extension methods cannot add constructors, fields or state. Marking the types partial changes nothing about the DataContract attributes, the field order or EmitDefaultValue, so the messages should serialize exactly as they do now. Any partial counterpart must use the same accessibility and must not repeat the class-level attributes in a way that conflicts with them. It also must not add a DataMember that would change the wire contract unless that change is intended.

Other files probably add the companion partial declarations, and they still need a look to confirm the namespaces match exactly. A test should check that a request built through the proxy serializes to the same XML as before, with the same element order and omitted defaults. It should also check that any members added in the companion file compile against these types.